Once any broadcast has had a receiver throw, `GameUtility.BroadcastMessage` leaves subscriptions locked for good. A receiver that broadcasts again also unlocks them while the outer loop is still running. The guard should stay on for the whole of the outermost broadcast and come off reliably afterward.

Today `BroadcastMessage` sets `Iterating` to true, loops over `Subscribers` calling `SendMessage` on each, and then sets it to false. That flag makes subscribe and unsubscribe throw so the foreach enumerator is not invalidated. It breaks in two ways. If a receiver throws, the reset to false never runs, so every later subscribe or unsubscribe fails. If a receiver calls `BroadcastMessage` itself, the inner call clears the flag when it returns. The outer foreach is still enumerating, and a later subscription change would then corrupt it.

I'll save the previous value and restore it in a finally block. That fixes both cases. I'm not using a depth counter, because save-and-restore gives the same result here with a bool. Tests should check that the flag is false after a throwing receiver. They should also check that subscribing from an outer receiver, after a nested broadcast has returned, still throws.